The plunder status screen's close handler hides the wrong panel: it sends a hide request for the slide-menu ID. That ID is not the panel this logic drives. Closing should hide the plunder status panel, consistent with how sibling plunder screens now address their own panels through the shared UI ID registry.

Right now the "CloseBtnClickEvent" case sends LJMsgUIHide with (int)LJUIPanelID.PanelSlidMenu. The comment says the hide keeps the base UI unaffected while effects play. The related plunder logic files are all moving from the LJUIPanelID and LJUIConfig.ID enums to LJUIGlobal IDs, and the ID passed here is probably just a leftover mismatch. So I'm pointing the hide at LJUIGlobal.IdUIPlunderStatus. That keeps this file on the same ID source as the victory, loss and selection windows, rather than keeping a cast enum value that may no longer line up with the registry.

Once no LJUIPanelID reference remains, the Data.PublicData and Network usings look unused, so I'm dropping them. I still need to check that nothing else in the file depends on them. A test should confirm that clicking close hides exactly the plunder status panel and leaves the slide menu visible.